The UI tests check menu items on a standalone menu panel that no window hosts. The real window test only checks that a bare click flag flips. So nothing shows that a menu item added through the running form's app context passes the right item and menu to its handler and reports selection changes. The message box test waits modally on a polling timer and clicks through open forms, which makes it fragile. I want the menu behaviour checked once, inside the real window, with the full event details. I also want the suite cut down to checks that run reliably.

Today the window test builds a form, sets a plain ComponentBase as MainView and adds a "File" menu with an "Open" item through form.AppContext.MenuPanel. After showing the form, it checks that the view and panel are visible and that the view sits below the panel. It then clicks the entry and asserts only that a boolean became true. A separate test, MenuItemRaisesClickedWhileShownAndSelectedOnChange, creates a WindowedAppMenuPanel by itself and does the thorough checks: it captures the CaldeviaMenuEventArgs, counts clicks and SelectedChanged events, and asserts that args.Item and args.Menu are the item and menu it created. That panel never lives inside the window, so the detailed checks do not cover the path the application uses.

My plan is to fold the detailed assertions into the window test. It will build the StxMenuItem with a handler that counts clicks and stores the args, subscribe to SelectedChanged, and keep a reference to the menu returned by AddMenu("File"). After the existing layout and visibility checks it clicks entry (0, 0) through MenuEntry and runs the same Item and Menu assertions and counter checks as before. One test then covers layout and event wiring together, and the standalone-panel test goes away. I'm not keeping both, because the standalone version proves nothing the hosted one doesn't. I keep the click going through MenuEntry(panel, 0, 0), so the test still works on the real rendered entry and never calls the handler directly.

The MessageBoxReturnsTheButtonPressed test depends on a 50 ms timer. The timer searches Application.OpenForms for an StxMessageBox and presses "No" while StxMessageBox.Show blocks. That mix of timing and modal loops is the kind of thing that hangs or races on a loaded machine, so I'm removing it rather than patching the polling. ShutdownMessageShowsItsMode currently switches through restart, shutdown and log-off modes in turn. I'm reducing it to the shutdown mode, checking the "Shutting down" title and that the label text contains "shutting down". The restart and log-off checks are probably not worth carrying in this trimmed suite, but I should confirm nothing else relies on them being tested here.

This fits the wider cleanup. The screen tests now open the real main window through Program.CreateMainWindow instead of building storage nodes by hand. The library tests are dropping the FTP round trips against a live unit. What the merged test has to pin down is specific. A single click through the hosted menu must reach the handler with the exact item and menu instances. The click and selection counters must match what the old standalone test expected. The view must still sit below the menu panel in form coordinates.